The Parcel-side test for a failing server claims more than the app now promises. Besides the server-down case, it expects an error alert during hand-over and checks that a refused incoming scan (car deleted on the server) stays red. Neither belongs in this test any more, and its summary still points at an issue number. I want it to cover only the server-down path: the outgoing scan stays on the phone, red, and the hand-over code stays unsent. A resend then delivers both, with the scan marked as outgoing. The test should check what is stored, not dialogs.

Right now ServerulCadeSauRefuza_ScanarileRamanPeTelefonSiSeRetrimit does two things. First, with the server failing on its scan and hand-over lists, it scans 50000101 as outgoing, prints it, then opens delivery, saves 50000102 and sends, answering "OK" to an alert. It asserts the "Serverul nu răspunde" toast, the matching "[alert] Eroare:" text, that exactly one outgoing scan is kept unsent, and the printer output. Second, it restores the server lists and deletes car 3. It resends, sends the hand-over, and then scans 50000102 as incoming on car 3, expecting the "Eroare la trimiterea în server." toast and the scan kept red as #C70039.

The hand-over send loop, which I'm changing alongside this, no longer checks call.IsError, shows an alert and breaks. So no dialog comes up, and the scripted "OK" would be a stray step that no longer matches the screen. The send path for incoming scans also no longer throws when IDServer comes back 0. The refusal half of the test therefore no longer describes behaviour we are asserting. I'm not going to paper over that with a weaker check. Refusal handling is simply outside this test, and whether a reply without an ID still needs handling somewhere is a separate question to look at.

Dropping the alert assertion leaves a gap. The test would no longer prove that the hand-over was actually kept back. I'll replace it with a look at the local database: GetPredareColet must contain a row with Code "50000102" and SendServer false. That pins stored state rather than UI text, which is what "stays unsent" really means. I still need to confirm that a failed "predare" call leaves the row unmarked without the IsError branch. The row is marked sent unless the reply contains "eroare", so what a failed call puts in Result decides it. If the new assertion fails, that is the thing to look at.

The resend half shrinks. There is no need to remove car 3 and no trip back through IntrareClicked with the Alegeri steps, the car pick and the extra scan. The script ends after the ResendUnseded confirmation and the delivery send answered "yes". The existing checks stay as they are: the "Toate datele au fost trimise la server." message, a single server scan that is ("50000101", false), a single hand-over with code 50000102, and no outgoing scans left unsent. Together they show the resend sent the kept scan as outgoing, and sent the hand-over once.

The name and summary follow the narrower scope. The test becomes ServerulCade_ScanarileRamanPeTelefonSiSeRetrimit, and the summary describes the current behaviour: the scan stays red on the phone, the codes stay unsent, and the resend sends them again. It drops the history of the failed call that used to read as an empty answer, and the refusal sentence. I'll also drop the issue reference from the class summary so it just describes the menu, scans and hand-over.

One ordering detail matters. The database check for the hand-over has to come right after the failing run and before the server lists are reset, so it sees the unsent state rather than a row the resend has already marked.